The Bluetooth volume-panel test assumes the panel always shows a separate right-side slider, and it checks that the right aid follows. When the sliders are coupled, that slider does not exist and the test fails. The test should work with either layout, coupled or split, and still confirm that moving the slider changes an aid's volume.

Right now the test taps Volume and waits for "TA-MainVolumeSliderRight". It finds the screen line that starts with "<TA-MainVolumeSliderRight:", asserts the slider is not disabled, types 11 into it and waits until the right aid reports 11. That ties the test to the split layout. When the panel shows one coupled slider for both aids, no right slider appears, so the wait and the line lookup fail even though the panel works.

Instead of branching on each layout, I'll match on the shared "<TA-MainVolume" prefix. I'll take whichever slider comes first in the description and read its name from between the "<" and the first ":". Then I type 11 into that name and poll the left aid. This holds in both cases: a coupled slider drives both aids, and in the split layout the left slider probably comes first and drives the left aid. That ordering is an assumption that still needs a check. I'll keep the disabled assertion on the chosen line, and update the summary comment to describe both layouts.